Across the LevelManager forms, the boilerplate that sets up the Shared.CWEIManager on load uses a different set of local names in nearly every form. This makes the pattern hard to recognise, search for and maintain. Every form should use the same consistent names, with no change in behaviour.

In this form the load code declares a Shared.CWEIManager called oWEIManager and an object called oParentObject. It builds the manager with ref oTools and sets the object to this with a redundant (object) cast. It then calls Initialise with the module name, this.Name, the object by ref and an error string. The result is compared to ReturnValue.OK and the if body is empty. Other forms spell the same lines with names like cwfmDForm3, Notifier, Chain or poEIManager. I'll standardise on oCWEIManager and oReferer everywhere, since those names describe the manager and the form reference.

Renaming locals changes no behaviour. The call order, the arguments and the OK check stay as they are. Dropping the cast does not matter because the implicit conversion to object is identical. I'll keep sErrMsg here. In forms whose error strings already have other names, like csErrorMessage or myMessage, I'll leave those names alone, except CstrFormKeyValue, strModuleVersion and StatusDesc, which become sErrMsg. The ref variable must still be a local of type object. A build is enough to check this, and ideally a form-load smoke test.